In the getter that collects which adjustments are active, the local variable holding the result is named MaskSemantic. That is the same name as the enum type. Every line ends up reading MaskSemantic |= MaskSemantic.Exposure, where the left side is the variable and the right side is the type. This is hard to read and easy to misread, and it invites mistakes when the getter is edited. Local variables should have lower-case names that say what they hold and are distinct from the type. The getter's behaviour must not change: it still returns the same combined flags for the same settings.

The getter starts with a local set to MaskSemantic.None. For each adjustment that is not zero, it ORs in the matching flag: Exposure, Brightness, Contrast, Blur, Temperature, Tint, Shadows, Blacks, Whites, Highlights, Saturation, Vibrance, Clarity and Sharpness. It then returns the local. The trouble is that the local is called MaskSemantic, exactly like its type. C# resolves MaskSemantic.Exposure to the enum member through the colour-colour rule, so the code compiles. A reader, though, has to work out on each line which MaskSemantic is the variable and which is the type.

I am renaming the local to semantics. It is lower-case as a local should be, and it names the collection of flags. The other option would be to qualify the enum references, but that leaves a local that looks like a type, so the rename is the cleaner fix. Nothing outside the getter can see the local, so no callers change.

The same pattern shows up in other places, and I am fixing those at the same time. fftwImageFFT.FFTI has a local named fftwImage. dng_vector.Parse has one named dng_vector. dng_xy_coord.XYtoXYZ has one named dng_xy_coord. The temperature/tint setup has locals called XYZ and Lab. I give each a descriptive name: result, clamped, shiftedWhite and lab. In the colour case I must make sure the ref arguments to ColorUtility.XYZ2Lab and Lab2XYZ still point at the renamed locals, and that Adaptation still receives the shifted white.

There is nothing new to test, because behaviour stays the same. A test could still pin down the getter's output. All adjustments at zero should give MaskSemantic.None. Setting only Exposure should give exactly the Exposure flag. Setting several adjustments at once should give the OR of their flags.